When the client picks a server from the list of servers found, connecting still uses whatever is typed in the server name box (or "localhost"), so the chosen server is ignored. Connecting should go to the selected server. Also, the settings form stays subscribed to skin changes after it is closed.

Right now the connect handler reads only _uiServerNameTextBox and falls back to "localhost" when it is empty. With _uiAutoSerwerRadioButton checked, the text box is merely read-only and may still hold an old address, so the server the user picked in _uiServersComboBox is never used. I'll choose the source by the radio button: the combo box's text when auto is checked, otherwise the text box. The empty-string fallback to "localhost" stays and now covers either source. Separately, _uiAutoSerwerRadioButton_CheckedChanged fires on both checking and unchecking. On uncheck it would still enable the combo, make the box read-only and set the wait cursor. So it should return early unless the button is now checked.

Dispose should unsubscribe setActualSkin from Settings.SkinChanged, as the other skinned controls do. Otherwise the static event keeps every closed form alive, and the host probably has to dispose the settings form it removes. Tests should cover two things. One puts a bogus address in the text box, checks auto, selects a found server and expects the connection to reach that server. The other checks that after disposal the form no longer appears among the SkinChanged listeners.